The report export tests only check that each written PNG has a non-zero size, so a report that exports blank pages, or pages without the sheet's map, would still pass. I want the filter report test to confirm that every exported page actually shows the sheet's map the way the sheet's own export shows it. I also want a test for the region report, where there is one page per area of an area layer. Each page should be zoomed to its area, and the map's mask and viewport should be back as before afterwards. Without these checks, breakage in map rendering during reports goes unnoticed.

Today the filter report test builds a sheet with no map on it and exports one PNG per region filter. For pixel content it checks only two things: each image opens with positive width and height, and the files differ from one another because of their header captions. That says nothing about whether the map underneath is drawn. A regression that leaves the report frame opaque, or skips painting the master sheet, would go unnoticed. The region (Inseldarstellung) report, which masks and zooms the map per area, has no coverage here at all.

I need a real map on the sheet. I'll add a small helper that writes a GeoJSON file with two adjacent one-degree squares keyed A and B. It inserts the map through GeographicLayerFactory with a GEOJSON connection string, the same path the map selection uses, and asserts that CreateAndInsert succeeds. It then picks the single area layer and sets its KeyColumnName to "KEY" so the iteration can key pages by area. Going through the factory instead of assembling layers by hand keeps the test close to what a user actually gets.

Comparing whole images will not work, because each page carries its own name in the header. I'll compare a single pixel instead: the middle of the image, which sits in the middle of the map's extent. I export the sheet itself once into a subfolder, "blatt", as the reference. The subfolder matters because the existing assertion lists every PNG directly in the folder and expects exactly the region pages. I'll replace the size loop with the check that every page's middle colour equals the reference's. The distinctness assertion stays.

For the region report I'll set up the same report component the way the wizard's area selection does. I add an EMReportWindowlessComponent over the sheet's viewport and make the sheet the master. I use an EMInseldarstellungIterationController whose IteratedLayer is the area layer and whose IterationArea is the single GeographicArea. Then I export to "Gebiete.png" at 48 dpi to keep the images small. Before exporting I remember the map's viewport.

The test then pins down four things. Exactly two files match "Gebiete*.png", one per square. The whole-sheet reference again sits in "blatt", so it isn't matched. Each page's middle colour matches the whole map's middle, so the map is still drawn and centred. The zoom itself is shown by a second pixel, at a fifth of the height. The map is twice as wide as it is tall, so on the whole sheet that pixel is probably paper above the map, while on a page zoomed to one square it should fall on the square. I assert the two differ. Finally, after the export, map.Mask is null and the viewport bounds equal the saved ones, so the report restores the map.

An edge case is that the whole-map middle lies on the shared edge between A and B. I'm relying on that pixel having the same colour at both zoom levels. If outline rendering made it flaky, I'd shift the sample point, but I expect area fill and border colours to be consistent. No production code changes. These are tests only, and the imports for the providers, special supports and factories namespaces are needed.